When a new battery charge target is set while an earlier gradual charge change is still running, the two animations run at once and fight over the charge value. The battery should smoothly follow only the most recent request and end at that target.

In MicroverseBatteryController, the charge-setting method either applies the target at once via SetChargePercentage or starts SetChargeAsync as a coroutine. Nothing remembers that coroutine, so a second non-immediate call launches another one next to the first. Both then drive the charge toward different targets, and whichever finishes last wins. An immediate call made during an animation has the same problem: the old coroutine keeps running and overwrites the value that was just set. I'll keep the Coroutine handle in a field and stop any running one before handling a new request, whether that request is immediate or not.

I prefer this to StopAllCoroutines because that would kill unrelated coroutines on the component. I also prefer it to having SetChargeAsync check targetCharge each frame, since that puts the rule inside the loop and not at the place where a new request comes in. The early return above keeps its current behaviour. A test should start a slow charge, issue a second target partway through, and check that the value settles on the second target. It should also check that an immediate call made mid-animation stays put afterwards.